The debt-period stage screen in FrmBedhiOKosorStage opens the debt entry dialog in the Joze_Zamanbandi type mode. It should open in the Na_Mo_in mode, as the debt history screen (FrmBedhiOKosorAll) now does, so both screens start the dialog the same way.

Right now the stage screen sets the dialog's _Var_TypeBedehiKosor to this screen's debt type. It then calls _Intialize with ClsGlobal._TypeGovahiBedehiKosor.Joze_Zamanbandi, and only after that assigns _Nserial_HBedehiKosor and _Nserial_prs before ShowDialog. The mode passed to _Intialize is hard-coded. FrmBedhiOKosorAll is also moving to Na_Mo_in, so the stage screen would be the odd one out if it stayed on Joze_Zamanbandi. The name Na_Mo_in is unclear, but it probably means an unspecified or general type.

I could derive the mode from _Var_TypeBedehiKosor instead. But the sibling form passes a fixed value, so I'll pass Na_Mo_in and keep the call order as it is. The comment above the call still says the dialog opens in Joze_Zamanbandi mode, so it needs updating. I still need to check what _Intialize does with Na_Mo_in: which fields it enables and what defaults it fills, since the header and person serials are set after it runs. A test should open the entry dialog from the stage screen, check that it starts in Na_Mo_in mode, and confirm that a saved row keeps the header id and person serial.